In the single-parameter branch of the window construction code in `Window`, the wrapped window object is held in a local named `wit`. The name says nothing about its role. It should be renamed so the code plainly shows that this object becomes the new window's child. There is no change in behavior.

When `@params.Length == 1`, the code casts the first parameter's `Instance` to `WindowObject` and stores it in `wit`. It then copies that object's `Bounds` onto `wo` and sets `wo.ClientBounds` to a rectangle at the origin with the same width and height. Next it resets `wit.Bounds` to those client bounds and adds `wit` to `wo`. So the local is the child being hosted, but the name `wit` hides that, and its meaning is unclear. Renaming it to `child` makes the parent-child relationship readable where the code uses it.

The local is declared inside this branch, so the rename stays within these few lines and nothing else in the file has to change. The order of assignments and the rectangle arithmetic stay exactly as they are. Existing tests of this branch should still pass. Those tests should check that `wo` takes on the child's bounds and that the child ends up at the origin within `wo`.